While a playlist is downloading, the playlist window, reopened by double-clicking the playlist row, lists each entry's action buttons the same way the main list does. Its Remove, Stop and Start controls do nothing useful there, and a downloading entry cannot be paused and resumed from it. The playlist window should offer Pause on a running entry and Start only on a paused one. Pausing should stop the file from growing, and resuming should let that entry finish and the playlist go on to the next.

ButtonsOf builds every row's action buttons without looking at CheckingMode, which marks the playlist window's list. It always adds Remove. It adds Stop and Pause for Downloading, Converting and Processing, and Start for Ready, Paused and Cancelled. In the playlist window nothing handles Remove, Stop or Start on a fresh entry, so those buttons only mislead. I gate them on CheckingMode: Remove and Stop are left out, and Start is kept only when the state is Paused. I am not building a separate button set for the playlist window. Pause stays unconditional for the running states, the output-folder button keeps its current condition, and the main list is unchanged.

The buttons alone do nothing. The playlist form needs pause and start events, and the main form must wire them to MarkPaused and StartDownload. Pausing a playlist entry must not spawn PauseHelper, because the worker probably waits in CheckProgress. Resuming a playlist entry should call resumeDownload in the core directly rather than queue a task. A test should double-click the row during a slow download, pause the entry and check that its file length holds steady. It should then press Start and confirm that every sub-item completes.